The new-game test still expects a person to be in the inventory from the start. Now that people probably reach the inventory only when collected from a bubble, the test needs to collect one first. It should then check that a person collected after the first house still sorts before it, following the menu's order.

Right now the test looks up both the person and the first house in `UIManager.Instance.m_inventory.InventoryEntries` by prefab id. It then asserts the person's sibling index is lower. That only works if a person entry already exists after starting a new game. If people now arrive only through collection, which I take to be the case, the lookup by `Prefabs.s_person`'s prefab id fails before the ordering is checked. I'll dispatch `GameplayEventId.WorldObjectCollected` with the person's `m_objectMenuEntryData` through `GameplayEventManager`, then `Run("wait 3")` so the inventory UI can catch up. Going through the real collection event is better than poking the inventory directly, because it exercises the same path a bubble pickup takes.

This also makes the ordering check stronger. The person is now added after the first house, so the assertion pins down that entries are placed by menu order, not by arrival order. The save/load test needs the same collection after the game starts. Otherwise the world it saves probably holds no person.